The StoreLocation enum carries a long list of alias names, such as AppData, Application, User, Suite and Temporary. StoreRegistry.LocationOf quietly maps each of them onto a handful of real folders. Callers cannot tell from the name where their files actually go, and the aliases invite drift. I want the aliases gone, so that every caller names the real location it means. Files must still land in the same folders as today.

Today, LocationOf in StoreRegistry has a switch that folds many alias values onto the real ones. AppData, Application, User, UserData, UserDocs, Logs, CurrentUser, Suite, Temporary and WorkgroupOrUser all resolve to LocationOf(StoreLocation.Local). System, Builtin and CatalogData resolve to ProgFilesData. In this admin code, the font set rename handler builds the non-local font set folder from StoreLocation.AppData plus "Settings". The duplicate-style check uses FolderOf(StoreLocation.AppData, "Settings") and a "DuplicateStyles" folder under AppData. All of that already lands under Local, so it is only indirection.

I am removing the alias members from the enum and removing their case arms from the switch, rather than leaving them marked obsolete. Keeping them would leave the two-names-for-one-folder problem in place. Since behaviour must not move, each call site takes whatever its alias mapped to. In this file that means swapping AppData for Local in the three places. The "Settings" and "DuplicateStyles" subfolders and the MyDocuments side stay exactly as they are. Elsewhere the same rule holds: Application, User, UserData, UserDocs, Logs, CurrentUser, Suite, Temporary and WorkgroupOrUser become Local, and System becomes ProgFilesData. Removing the members makes the compiler point out any usage I miss, across every project that references the enum. Anything that stores StoreLocation values by number or name, for example in settings, still needs a look, because removing members shifts the numbering.

A test should resolve LocationOf and FolderOf for the surviving values and check that the "Settings" and "DuplicateStyles" paths here are exactly the paths the AppData alias produced before.